Many files in Phx.Components.Technic carry `using` directives that nothing in the file uses. Examples are `Kernel`, `Phx.Kernel`, `Phx.Kernel.Data.Fabric`, `ShapeStretch` and `Phx.Common.Catalog.Common.DataCatalog` in the warp-pattern knit-in class. They add warnings, noise and false dependencies. They should be cleaned out without changing behaviour.

The class that knits warp patterns into an existing production pattern imports `Kernel`, `Phx.Common.Catalog.Common.DataCatalog`, `Phx.Kernel`, `Phx.Kernel.Data.Fabric` and `ShapeStretch`. I believe none of these are referenced. They are probably leftovers from earlier refactorings. They make the file look like it depends on kernel and fabric types when it doesn't. The same pattern repeats across the Technic project, so I'm cleaning several files at once instead of waiting for individual warnings to be fixed. I'll remove only the unused imports. I won't touch anything else, not even the blank lines left behind, to keep the change trivially reviewable.

The main risk is an import that looks unused but still resolves an extension method or a type alias. I still need to confirm that each directive is really dead, using the IDE's analysis and a full build. Static usings such as `VisionFallbackRules` stay. The imports that remain (Data, PatternData, KnittingElements, Infrastructure, Messages, Extensions) stay as they are. No new test is needed. The existing build and test suite must pass unchanged, which shows that no behaviour has moved.